The data-access kinds list PresentValue as its own kind, apart from Value, although a parameter's present value is just the value read from the device or stored in the dataset. Code that handles Value misses PresentValue requests. Both names should mean one kind.

Today PresentValue is a separate member with the number 2 and an [EnumMember] attribute. Value already has the second names DeviceVariable and DataSetValue, so a caller asking for the present value gets a different enum value from one asking for the device or dataset value. Any comparison or switch on Value treats it as a different kind. The cleanest fix is to drop the distinct member and declare PresentValue among the other second names, equal to Value, and to extend the doc comment to say the value is the present value. Callers keep compiling by that name.

Other things need a look. Any switch with both a Value case and a PresentValue case will no longer compile, because the labels collide. Any serialized or persisted number 2 will no longer map to a named member. A test should pin that PresentValue equals Value and that a PresentValue access is handled the same way as a Value access.